ChargerUsersByKeys carries a needless local: it declares listUserss as null up front, assigns it the selection result and then returns it. It is part of a cleanup of redundant casts and temporaries across the services. The method should read more directly, with identical behaviour and error handling.

Today ChargerUsersByKeys declares listUserss as null before the try. Inside the try it builds the requete with the FIELD_1 ChampFormat, passes the result of BaseDruidesUser.Selection with SELECT_USERS_BY_KEYS to TransformationListObjetMetier, stores that in listUserss and returns it. The variable exists only to be returned. I want to return the TransformationListObjetMetier call directly and drop the declaration. The other option, keeping one variable and a single return after the try/catch, would keep the null initialisation that this cleanup sets out to remove.

The catch block stays as it is, and I still need to check what it does. If it returned listUserss, that reference would disappear and the catch would need its own return or throw. Otherwise a successful call returns the same list, and a failure inside the try still goes to the same handler. A test should pin down that a known user key returns the same mapped list as before and that a Selection failure behaves the same way.